In the customer form, pressing Enter in the NIT field does not reliably look the customer up; the keystroke seems to go to the form's default accept action instead. Enter in the NIT should search, Enter elsewhere should still accept, and the NIT field should have focus when the form opens.

Right now the form hooks txtNit.KeyDown and calls Buscar() when the key is Return. In WinForms, Enter goes through ProcessCmdKey and then dialog-key handling before any KeyDown event. So if the form has an accept button, which the intended "elsewhere it accepts" behaviour suggests, Enter is consumed there and the handler probably never runs. The NIT box is a DevExpress TextEdit, whose typing surface is an inner child control. That makes ContainsFocus the right check rather than Focused. Nothing currently puts the caret in the NIT field on open, so the user has to click into it first.

I am overriding ProcessCmdKey on the form. When keyData is exactly Enter and txtNit contains focus, it calls Buscar() and returns true. Every other case goes to the base, so Enter elsewhere keeps its accept behaviour. Because keyData carries modifiers, Shift or Ctrl+Enter also fall through to the base. I am replacing the KeyDown delegate so the search cannot run twice, and adding a Shown handler that focuses txtNit. A test should check that Enter in the NIT runs the search and does not close the form, that Enter in another field still accepts, and that the NIT has focus once the form is shown.